The radial legend layout code reads the range join position through a lowercase `join` member on the object returned by `_varibility()`. That member is moving to a properly named public property. The polar and radial legend positioning must keep computing the same angle and radius as before.

In the radial case, the code gets the X axis (or, in the sibling class, the Y axis) of the cartesian group view as an `IRadialAxisLayout`. It passes `rangeView._varibility().join` through `_scaleModel._value` and uses the nullable result straight away as an angle. A second branch does the same scaling to get `joinRadius`. It then places `info.point` at cos/sin of the angle times that radius, offset by `CenterX`/`CenterY`. The variability type is getting a `JoinValue` property in place of the old `join` member, so every reader has to switch or the build breaks. Adding an alias would keep two names for one value, so I'm updating the callers directly. This covers both legend classes and probably other consumers that I still need to search for.

Nothing about the behavior should change. `.Value` still throws when the scale returns null, just as it does today. A test should check that a radial range legend gets the same `info.point` angle and radius for a known join value as it did before the rename.